Some leftover clutter in the button class makes it harder to read. The Image setter copies the disabled-state bitmap into a second local and builds the emboss rectangle through four temporary variables. DrawText measures a text height it never uses and ends with a pointless bare return. Tidy these spots without changing how the button embosses its image or renders text.

In the Image setter, m_visibleImage gets a clone of the assigned bitmap. That clone is then aliased as img, and X, Y, W and H are declared just to build the Rectangle passed to Imaging.ApplyEmboss. The width comes from img and the height from m_visibleImage. Both name the same object, so the mixed sourcing is harmless, but it reads as if two different bitmaps were involved. I will pass m_visibleImage directly, with a rectangle of 0, 0, its Width and its Height. That is exactly what is computed today. I am keeping the size, emboss, selection and preserveBlack locals because they document the fixed settings by name.

In DrawText, h is computed with TextRenderer.MeasureText and then never read, and the trailing return at the end of a void method does nothing. Removing both leaves the format handling and the call to base.DrawText as they are. The measurement call has no effect the code relies on, so dropping it only saves work. No other file needs to change. A check should confirm that the disabled image still looks embossed and that text placement is the same with and without an image.